Two tree-view problems in the designer. When a node's item presenter has some images inactive, the icon is looked up in the wrong place: either the wrong image gets the icon or the lookup fails. Dragging widgets onto a plugin node in the hierarchy also goes into the widget-onto-widget branch when it should be refused. Icons should always land on the right image, and plugin nodes should never accept dropped widgets.

In the item-data-binding handler I pick the icon image with GetComponentsInChildren<Image>()[4]. Without the includeInactive argument, that call skips any Image on an inactive child. So whenever an earlier image in the presenter is switched off, index 4 shifts to a different image, or runs past the end of the array. Passing true keeps the index tied to the presenter's layout whatever is active. I still need to check that the fifth image in the full hierarchy really is the icon image.

In the drop handler, the else-if branch handles any target that is not a page and checks what is being dragged onto a widget. Plugin nodes are widgets too, so they fall into that branch. I'm excluding isPlugin targets there so they reach the refusal further down instead of being treated like an ordinary widget. This matches other code that skips plugins, such as the select-all loop, which excludes childWidget.isPlugin. A test should drop a button onto the plugin node and assert that its parent stays the same. It should also bind a presenter with inactive images and check that the icon sprite lands on the right image.